Coin pattern generation assumes every segment is a 4-by-20 grid of tiles. Segments with other sizes either cause out-of-range errors or leave rows unchecked. Coin placement should follow whatever dimensions the segment's tile grid actually has, so segment sizes can change freely.

Right now generateCoinPattern allocates tileIsActive as a fixed 4 by 20 array. Both row loops also run to a literal 20. It reads segmentInstance.ListOfTiles twice, once for the grid and once for the tile at column and row. If a segment's grid has more columns than that, indexing tileIsActive throws, and if it has more rows, the extra rows are never scanned for a normal tile. If it has fewer rows, the loop calls getTileIsActive and isNormalTile past the grid's end, which probably throws or returns garbage. The fix is to read ListOfTiles once into a local and size everything from GetLength(0) for columns and GetLength(1) for rows. I keep the local rather than a new helper so GenerateItems gets the same array it is sized from.

Only the given column's row values get filled in. Other columns stay false as before. A test should use a segment whose grid is not 4 by 20 and check that no exception occurs and that the coins land on the first normal tile. Other places that hardcode these sizes still need a look.